Our CSV exports break when the data holds special characters. In the grid export, a value containing a double quote is written inside quotes without escaping, so the quote ends the field early. In the DataTable export, values are never quoted, so a comma or line break inside a name or note splits one field into several or one row into two. Spreadsheets then show shifted columns. Exported files should open with every value intact and in its own column, following normal CSV quoting rules.

There are two export paths, and each has its own flaw. The grid path walks each DataGridViewCell and always wraps a non-null value in quotes, but writes the inner text as is. A value like 12" pipe closes the field in the middle. The existing comment even says quotes and commas are not escaped. Commas are already harmless there because of the wrapping quotes, so the only fix needed is to double every inner quote. The DataTable path appends dtr[dtcCol].ToString() with no quoting at all, so any comma, quote, CR or LF corrupts the layout.

For the DataTable path I'd rather not quote every value. Its comment promises output like "5,A," for plain data, and other tools or tests may expect that exact form. So I'll add a small private helper that quotes a value only when it holds a comma, a quote, '\r' or '\n', and doubles inner quotes when it does. Plain values stay unchanged. I'm keeping the grid path's always-quote behaviour and null-gives-empty-field rule as they are, and only adding the escaping there. Both comments need updating to match the new behaviour. Headers from ParseColumnHeaders stay unquoted. They come from column names, which probably never hold these characters, but that still needs a look. The trailing comma on every line stays.

DBNull still becomes an empty string through ToString, and the helper passes an empty string through untouched. Tests should check the following. A plain row stays exactly "5,A,". A value a,b becomes "a,b". A value with a quote gets the quote doubled. A value with a line break gets quoted. In the grid path, a cell holding a quote gets that quote doubled.